When a user lacks full rights to an event, that event is correctly left out of link resolution and exception lookup, but it still appears in the returned event list. Events the requesting user has no full access to should be left out of the result too, so that they are not exposed.

Right now there are two passes over `events`. The first one checks `checkRights` and `HasRights(eventDetail, request.User!, AccessType.Full)` and skips events that fail. The comment there even says this on purpose: skipped events only miss out on link resolution and exception lookup, and the second loop still walks every event from the repository. So the second loop, which works out an access type per item through `GetParticipantAccessType` or the FreeBusy fallback, still builds results for events the user should not see. Those events come back without their resolved links and exceptions, but they are still returned.

The simplest fix that matches the first loop is to repeat the same guard at the top of the second loop, using the same `checkRights` condition and the same `AccessType.Full` check. I could collect the allowed events once in the first pass and reuse that list. But keeping the check in both places keeps the change small, and each loop stays easy to read on its own. The cost is that `HasRights` is called twice for each event. I also need to fix the first-loop comment so it no longer says the second loop walks every event. When `checkRights` is false, both loops should behave as before. A test should ask for events as a user without full rights to some of them, and check that those events are missing from the result. It should also check that events the user can access still come back, with their participant access type worked out as before.